Each flow kind in the model (the diagram-like flow with a name, description and folder, the activity, the preparation flow, and the others beside them) carries its own hand-written list of which properties and collections it has metadata for. These lists repeat one another almost line for line and must be edited by hand whenever a property or collection is added. If someone forgets, the new member silently has no metadata. We want these kinds to report their property and collection metadata without per-kind lists to maintain, while each kind still reports the same members it does today.

Right now each nested Kind class in this file overrides GetPropertiesMetadata, GetCollectionsMetadata or both. Each override yields a fixed sequence. The first kind yields UserReadOnlySessionsInScreens, Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and finally Folder. The activity kind yields only the read-only-sessions and audit/merge properties. For collections it yields NodesShownInESpaceTree, NodesNotShownInESpaceTree, Metadata and LocalVariables. The preparation flow kind yields the same properties as the activity and the same collections without LocalVariables. A later kind yields the four collections with LocalVariables last. Each property pair is built with Pair.Create and an explicit cast to PropertyDescriptor so that all pairs share one element type.

The problem is the usual drift problem with hand-copied tables. The three property lists share six identical lines. The collection lists differ only in whether LocalVariables appears. Nothing ties these lists to the descriptors and metadata fields the kind actually declares. The same pattern shows up elsewhere, for example on Reference, where a comment says a new property needs a line or it gets no metadata. Other kinds, such as the client action flow kind and the web block kind, have the same kind of hand-written iterator. I want to stop repeating that pattern here.

I plan to delete these overrides outright and let the base kind produce the metadata. That means I have to confirm that the inherited path actually exists for each of these base kinds. It probably walks the declared descriptor/metadata fields and collection metadata, and I still need to check how it does that. One alternative the code suggests is to keep the overrides and share lines through a common helper or a base call plus extras. That would halve the duplication but still leave a list that someone must remember to update, so it does not fix the real failure mode. Once the overrides go, the ServiceStudio.Model.Properties using is probably no longer needed in this file, and I will drop it if nothing else here depends on it.

The edge cases sit in the differences between kinds. The preparation flow must not suddenly gain LocalVariables just because the activity has it, and the activity must not lose it. The first kind's Name, Description and Folder entries must still appear, because that kind implements the writable-name, description and model-folder interfaces. The audit-only kinds must not pick up Name or Description by accident. Order is the other concern. The first kind puts Folder after the merge details, and its comment warns that callers relying on yield order will see that order. I need to check whether any consumer, such as a property grid, serializer or comparer, depends on order. If one does, the generic path has to reproduce the declared order or that consumer has to stop caring.

Outside this file, the other kinds with the same style of iterator get the same treatment. That includes the client action flow kind, the web block kind with its inherited-then-own collection list, and Reference's EnumeratePropertyMetadatas. I also have to confirm that no caller invokes these overrides directly by name in a way that depends on the concrete override.

A test should pin down, for each affected kind, the exact set of property descriptors and collection metadata it reports. It should check that the preparation flow has no LocalVariables collection while the activity does. It should check that only the named flow kind reports Name, Description and Folder. If ordering matters to any consumer, the test should also assert the sequence order, so that a regression in the shared path shows up immediately and is not left for someone to find in the UI.